Many places across the codebase cast the result of Object.Instantiate on a GameObject prefab back to GameObject, using either "as GameObject" or a "(GameObject)" prefix cast. That cast is redundant noise, and it hides the type the call already returns. Clean these spots up so the instantiation code reads plainly.

In this file, the loop that builds the Sonic bodies and the creation of the start object both call Object.Instantiate on a GameObject and then apply "as GameObject" to the result. I expect the prefab fields to be typed GameObject, which means the generic Instantiate<T> overload is chosen and already returns GameObject. The "as" only makes sense for the old non-generic overload that returns UnityEngine.Object. Removing it changes no behaviour. It also takes away a silent-null path: if the field type ever changed, "as" would yield null without complaint, whereas now the compiler would reject the assignment.

I am making the same edit everywhere the pattern shows up, including the "(GameObject)" casts and the parenthesised assignments. I am not switching to the Instantiate overloads that take a parent, because that would change how transforms are set up. Before I drop any cast, I still need to confirm that the prefab variable is declared as GameObject. For a test, it is enough that the project compiles and the instantiated objects behave the same as before.